Assigning a key collection to the selector's selected-keys property can lose the keys. If the collection passed in is the control's own internal list, the list is cleared before it is copied, so nothing is selected. Reassigning keys should keep every key and show the first one.

The setter clears _valueList first and only then calls AddRange(value). If a caller passes back the same list instance, probably because the getter hands out _valueList itself, then clearing it also empties value. The count check then fails and the selection is silently dropped. I snapshot the incoming collection into a new list before clearing, and I run the null and empty checks against that copy. A null or empty value still only clears the list and leaves the previous name in place.

After SetValue(_valueList[0].ToObjectKey()), the setter currently calls SetValue(_selectedObject). I want the second call to take the first key itself. That overload probably appends its key to _valueList, so I remove the last entry afterwards so the key does not appear twice. I still need to confirm that append behaviour before relying on it. A test should assign the control's own SelectedKeys back to it and check that the count is unchanged, that there is no duplicate, and that the " ..." suffix appears when there is more than one key.